During a camera shake, objects in the shake-exception list are reparented to the root node. If any of them had no parent, none of them get their old parent back afterwards. That leaves objects stuck under the root. Every object that had a parent should be restored, even when some had none.

Right now the setup loop skips any exception whose Parent is null before it enqueues anything. So `parents` ends up shorter than `mShakeExceptions`. RevertShakeExceptionsParenting then sees the counts differ and returns early, which undoes nothing. One parentless object blocks the restore for all the others. The queue is also never cleared on that path, so stale parents can carry into the next shake.

I'll enqueue the parent before the null check, null included. Then the queue always lines up one-to-one with the list, and the count check passes in the normal case. On revert I skip entries whose dequeued parent is null, so those objects stay as they are. I'd rather keep a null placeholder than a dictionary keyed by object, because order-based pairing is already what the code relies on. If the counts still disagree, for example because the list changed, I clear `parents` before returning so the next run starts clean. A test should cover a mix of parented and parentless exceptions, and check that each parented one gets its own original parent back.